The guild invite screen and the guild upgrades screen don't do anything. Their buttons are wired to nothing, lists never fill, and upgrade rows never show their state. So an owner can't search for players, see a candidate's squad, send an invite, or start an upgrade from the UI, even though the server calls behind those actions already work.

Please make both screens functional. Invite search should list the matching players, mark the ones already invited, and keep the invite count up to date. It should be possible to invite a player either from their row or from the squad popup.

Each upgrade row should show whether it is done, in progress or available, and start the upgrade when tapped. The UI tests should cover these flows by touching the screens rather than calling the server directly.

Right now the screens' methods are empty shells. On GuildInviteUsersScreen, Awake registers no listener on searchButton, and OnGui3dInit and UpdateData do nothing. The member list, member button, upgrade button and GuildUpgradesScreen are in the same state. The two tests in GuildLifeTests for these features pass only because they bypass the UI: they call GameServer.Instance.FindGuildMembers, RequestInviteGuild and StartGuildUpgrade through Answer. They prove the server logic and nothing about the screens.

The fix is to fill in the existing skeletons rather than design new types, since the method signatures already describe the intended flow.

The invite screen does two things. It runs FindGuildMembers with the search text, and it renders through UpdateData. UpdateData shows the guild's PendingInviteGuildRequests count and fills the list, marking a row as invited when a pending request carries its playerId. Inviting from a row calls RequestInviteGuild and then refreshes. The view button opens GuildInviteMemberSquadPopup, and I'll treat a Positive result from that popup as an invite, so the popup's Invite button goes through the same path. A waiting flag stops a second search from firing while one is in flight. The last search text is kept across disable, so reopening the screen restores it.

For upgrade rows, UpdateInfo needs rules based on GuildData:
- An upgrade is bought if its id is in BoughtUpgrades.
- It is in progress if it is the last bought id and UpgradeFinishTime is still ahead of server time.
- It is done if it is bought and not in progress.
- The button is enabled only when no upgrade is running and the requirement is empty or already bought.

Update re-evaluates roughly once a second, so the countdown advances and rows unlock when the timer expires. Edge cases:
- An empty BoughtUpgrades must not be indexed, which the Contains check guards.
- An upgrade whose requirement is unmet stays disabled even when the guild is idle.
- Clicking disables the button right away so a double tap can't start two upgrades.

GuildUpgradesScreen uses its own waiting flag and refreshes the list when StartGuildUpgrade completes.

The tests should drive the real UI.

The invite test:
- Log in twice, create a closed guild.
- Navigate FortressView/HeroesGuild, then HeroesGuild/Info/Invite.
- Type part of the invited id into GuildInviteUsers/Search and press SearchButton.
- Assert a single row whose name text is the id.
- Open the squad popup and check its Name, then press Invite.
- Assert the row's invitedContainer is now active and GuildInviteUsers/Invites reads "1".
- Check the invited player still gets the notification at login.

The upgrade test keeps its initial server-side assertion that shop_1 can't start. It then:
- Opens HeroesGuild/Info/Upgrades and touches the first row's upgradeButton.
- Waits past the row's one-second refresh.
- Asserts the rows' in-progress flags are exactly true then false.
- Checks the currency and finish time as before.

That ordering assumption (capacity first, shop second) depends on GuildUpgradeMasterList.GetEntries returning entries in that order, which I still need to confirm. A small UpgradeRows helper in the test class keeps the lookup readable.